The payments tests mostly reach into the game from outside, not through the routes a player or the platform SDK uses. SDK callbacks are delivered by finding the SDKLinkUI object and messaging it directly, page-view counting is checked on a hand-built object, and several screens are opened by name. Wiring bugs can pass unseen this way: a broken buy button, a shop reached by the wrong path, a gift entry that stays visible after purchase, a hint that leads nowhere. I want these tests to drive the real buttons and callbacks, and to check what the player then sees and what gets recorded.

Right now the `Sdk` helper takes only a method name and a JSON string, looks up SDKLinkUI with `GameObject.Find` and calls `SendMessage` with `RequireReceiver`. That confirms a receiver exists, but it skips the path the test game uses for its own scripted input. Other steps in these tests already go through `game.Do` commands like show, click and wait. I want SDK callbacks to go through that same runner as a send command, so the helper needs the `TestGame` passed in. Every call site changes only to pass `game`. If the command runner can't handle a `send` line yet, it has to learn one: target name, method, and the rest of the line as the argument. The JSON payloads contain no spaces, so splitting on the first two spaces is enough. I still need to confirm that the runner keeps the remainder intact.

For the game-switches callback, the test checks the parsed switches and gift list but never what the player sees next. Because `isShowPayHint` is on, a HintPanel should appear. I'll close it through its own `ClickClose`, then assert that GiftBagPanel is active and that the log has the page-jump entry starting "界面跳转日志从封面到". That checks that the hint actually leads to the gift bag and leaves a trace.

In the purchase block, coins currently come only from CurrShopPanel, opened directly. I'll start from Role_Panel with PublicMenuPanel, press `ClickBuyCoin`, buy via `CurrencyBuyPanel_2 OnBuy`, and check that PublicMenuPanel shows "0" and "10000". Then `ClicktoTools` takes me to the tools screen before the shop purchases. The totals change as a result: coins go from 10000 to 20000, the screen text to "20000" "50", `TotalPrice` from 15 to 25. Tools_Panel should also show "50" and "20000", which confirms it refreshes after shop purchases. The super gift should open from the `OnSuperGift` button on Tools_Panel, not by name. Once it's bought, the `Tools_Panel/ToSuperGift` entry must be hidden, since a one-time offer that stays visible is exactly the kind of bug this should catch.

I'll also pin some values in the gift section. After the BearMaster purchase, `TotalPrice` should be 46, which locks down the running sum across all purchases so far. For the PetAll gift, I'll check that the desc label reads "获得全部宠物" before buying. That catches a gift type that sets its flag but shows the wrong text.

The page-logging test currently builds a GameObject with a `LogPage` of id 7 and toggles it active, which only proves the component counts its own enable events. I'll show CurrShopPanel, hide it through `UIManager.instance.HidePanel`, show it again, and expect a count of 2 under id 9. That assumes CurrShopPanel carries a LogPage with pageId 9, which I need to check in its prefab. If the panel is reused rather than recreated, the re-show still has to re-enable it so the count rises. The pause flush that empties the cache stays as it is.

Edge cases: the `PaymentSDK.TestPaid` try block now contains more purchases, and all of them depend on its setting. Any order-sensitive state, like FirstPayGift or the tools button visibility, is checked right after the step that changes it. Together the tests should pin down the navigation paths, the on-screen currency strings, and the running price totals.